In SetMissionContent, the out-parameter that receives the raw accomplice string from GetRequiredAccomplices is named `accomplices2`. That reads like a second copy of the `accomplices` collection, so it misleads anyone maintaining the jail/accomplice display. The variable should be renamed so it is clearly the raw string, and the mission screen's behaviour should stay exactly as it is.

Right now `GetRequiredAccomplices(m_levelName, out accomplices2)` returns the accomplice collection into `accomplices` and writes the raw string into `accomplices2`. Further down, that string is only checked with `Contains("&")` to pick between the AND_TEXT and OR_TEXT translations for `m_accText2` and `m_accText`. The name `accomplices2` hides that it is a string. It suggests a second list, and that is confusing right beside the comment explaining that an '&' anywhere in the raw string makes the whole list read as "and". I'll rename it `accString`, which says what it holds, and leave `accomplices` alone.

This is a rename only. The declaration, the out argument and both `Contains("&")` checks change together, and the logic does not change. The variable is a local, so nothing outside this method refers to it. If there's a test, it should check that a level whose accomplice string contains '&' still shows the AND text in both labels, and that one without '&' still shows the OR text.